Users need a combined KEO (waste records card) covering one contractor, built from the cards of that contractor's pickup sites and filtered by waste code and date range. Today the "PolecenieWystawKEO" command opens no window, so the combined card has to be assembled by hand.

This file holds a dictionary that maps command and menu keys, such as "MenuSlowniki_Waluty" and the "MenuSprawozdania_…" entries, to window types. The launcher probably creates a window from the type it finds there. "PolecenieWystawKEO" has no entry, so the command resolves to nothing. I register it against the contractor's combined-KEO window, next to the report entries, and do not wire a dedicated click handler. The table is the pattern the other windows already follow. The key has to match the command name exactly wherever it is raised, and that still needs a look.

The test pins down the window's behaviour. Generating codes for a selected contractor lists only the codes from that contractor's cards. Choosing one code leaves the other code out of the preview. Two entries from the same day merge into one row, with numbers joined as "PZ/1, PZ/2" and the mass summed to 1.750. The default period ends one day after the date of the last card, so the test widens DataDo to cover entries dated 4 March.